The OIC details data class reports failures using bare numbers scattered through its catch blocks. It uses 51 for a missing case, 53 for a missing court, 10 for a missing designation, and 1 for everything else. Nothing in those lines says what a number means, and a number that drifts from the central error table would go unnoticed. The same pattern runs through the other case-related classes (action, expense, hearing and court details). These places should refer to the shared, named error codes instead, so the mapping can be read and checked. Callers must keep receiving exactly the same codes and messages.

In this class, the insert and update catch blocks compare the exception message against three foreign-key constraint names using Operators.CompareString. "FK_C_OICDetails_C_CaseDetails" becomes 51L, "FK_C_OICDetails_C_CourtDetails" becomes 53L, "FK_C_OICDetails_Designation" becomes 10L, and anything else falls through to 1L. The delete handler rolls back the transaction and always sets 1L, whatever caused the failure. Each path then passes the number to ModVariables.GetErrorMessage and VErr.SetErrorMsg. The problem is readability and drift: a reader has to know from memory what 51 or 10 means.

ModVariables already owns GetErrorMessage and the message table behind it, so the named codes belong there. ERROR_NO_SUCH_CASE_PRESENT, ERROR_NO_SUCH_COURT_EXIST, ERROR_NO_SUCH_DESIGNATION_EXIST and ERROR_UNKNOWN must hold 51, 53, 10 and 1. I'll confirm those values when adding or checking the constants. I'm keeping the if/else-if chain and only replacing the literals. Converting it to a switch, as the expense and hearing classes use, would be a separate style change, and the goal here is to leave behaviour untouched. I'm also not touching the rule that delete always reports the generic error, or the exact-equality check on the message. The constants need to be typed as long, or something that widens to it, so the assignments to errorCode still compile without casts.

The same substitution applies in the sibling classes. The action details class uses plain int literals with nErrNumber. The expense and hearing details classes do it inside switch statements. Court details maps the two MstCourtName constraints to 49, which needs ERROR_NO_SUCH_COURTNAME_EXIST. I should search the rest of the project for other bare codes passed to GetErrorMessage so the cleanup is consistent.

A test should pin down the mapping itself. For OIC details, a failure carrying each constraint name should yield codes 51, 53 and 10. An unrecognised message should yield 1. A failed delete should yield 1. In every case the message should equal GetErrorMessage for that code. That guards against a constant being defined with the wrong value.